When the player picks something up and walks into another item before the pickup finishes, the wrong object vanishes: the newly entered item gets hidden instead of the one picked. Water has the same problem when it reappears. Each pickup should hide, or bring back, exactly the object that was picked.

Right now the pick methods (pickFruit, pickMedic, pickWood and the rest) hide the item with a delayed Invoke of HideItemFound 0.8s later. Water is hidden at once and brought back by Reappearwater 5s later. Both callbacks act on the itemfound field, but that field is overwritten whenever the player enters another item's trigger. So if the player touches wood after picking fruit, the wood is hidden and the fruit stays. Likewise a later item gets reactivated in place of the water. Invoke can't carry an argument, so I'll remember the target when the pick happens. Because the delays within each kind are fixed, callbacks fire in the order they were scheduled. A FIFO queue per kind is enough: one for hide targets and a separate one for water, since their delays differ. Each pick that schedules HideItemFound enqueues itemfound, and each callback dequeues.

The tests should enter a different item during the wait. The fruit must still end up inactive and the wood still active. In the water case, entering a fruit before the 5.1s run should still bring the water back.